When an account or cloud form fails validation, the dialog closes, an error notice appears elsewhere in the window, and the dialog then reopens. The error should instead appear inside the dialog, which stays open so the user can fix the field. Closing and reopening is jarring, and the message is easy to miss.

Today AccountPromptAsync runs a loop. It shows PromptAsync with the form wrapped in a ScrollViewer with MaxHeight 520. If the result is Primary, it calls validate. A non-null key goes to ShowNotice(l[error], true) and the loop shows the dialog again. Only a null error or a non-primary result ends the loop. So every failed validation dismisses the dialog, puts the notice outside it, and reopens the dialog from scratch.

I plan to delegate to ShowValidatedFormAsync. It should show the message within the dialog and keep the dialog open on the primary button while validation fails, with the same contract: validation runs only on the primary button, and a non-null result is the localization key. The method stops being async and returns that task directly. validate is nullable here, so passing validate! relies on the helper handling a null delegate. I still need to check that, along with whether the helper keeps the scroll wrapping and the 520 height cap. A test should confirm that failed validation leaves the dialog open with the message shown, and that Secondary or Close never runs validation.